The aggregated student views at school and project level go stale when the structure beneath them changes. They miss added or removed school years, added schools, and removed classes. Their CollectionChanged events do not fire, so counts and bound lists stay wrong until something else forces a reload.

In the School model, the SchoolYears.CollectionChanged handler publishes the change through ModelEvents and raises PropertyChanged for StudentCount. AllStudents is a view built over the school years' students. It does not watch SchoolYears itself, so adding or removing a year leaves AllStudents holding the old set and announcing nothing. Because the project's view aggregates schools, it is stale as well. The same gap probably exists one level up, for Project.Schools, and one level down, for SchoolYear.Classes.

Rather than make each view subscribe to every nested collection, I'll have the owner push a Reset through the view's ReportCollectionChanged. A Reset is simpler than translating the added or removed year into per-student events. I cast AllStudents to SchoolStudentsView and forward the same Reset to Project.AllStudents only when Project is not null, since a school may not yet belong to a project. Matching handlers go on SchoolYear.Classes, which guards School, and on Project.Schools. A test should add a school to a project and see StudentCount become 3. It should then remove a class and see exactly one view notification and the reduced count. Finally, removing the year should leave the school's AllStudents empty after one more notification.